When a fighter's hand or upper arm breaks off, the arm still counts as holding its gun. If the other arm still has a working gun, the two keep taking turns, so the working gun fires only every other tap. A gun in a broken hand may still fire, and a fighter with only broken-off guns still counts as armed. Broken-off guns should stop firing, stop taking turns, and stop counting as held. Separately, now that a defeated fighter can drop its items, the one-time "lost weapons" hint must not appear on defeat.

Today `Arm` judges everything by whether `item` is set. `AimAt` refuses to start when there is no item or when the arm's own `gameObject` is inactive, but it never looks at the hand. After the aim, it fires whatever `item` holds, so losing the hand mid-aim does not stop the shot. `SettleTurns` hands the turn to both arms only when one of them has no item, and otherwise alternates. `Character.hasItems` is simply `backArm.item || frontArm.item`. So when the back upper arm breaks, both arms still "have" items and the turns keep alternating. The back arm then refuses every tap it is given, which halves the front arm's rate of fire. A broken front hand leaves the fighter looking armed even though nothing can fire.

I want one notion of a usable item. The arm holds an item, the arm object is active in the hierarchy, and so is its hand. Activity matters, not the item's own visibility, so a throwable hidden by its own throw still counts. `AimAt`, the post-aim fire check, `SettleTurns` and `Character.hasItems` should all use this notion. In `SettleTurns`, when either arm lacks a usable item, an empty arm still gets the turn as before, so it is ready when it picks something up. An arm whose item went with its hand or upper arm loses its turn. The strict alternation applies only when both items are usable.

I could drop the item when a limb breaks, which `DropItem` seems to invite. That would toss the gun with physics, possibly set off the tutorial hint, and mix breakage with deliberate drops. I would rather leave the item where it is and just stop treating it as usable. To catch breakage I could hook the limb's deactivation into `Arm`, but a plain `Update` that calls `SettleTurns` is simpler and cheap. An inactive arm's `Update` won't run, but the partner's will, and it settles both arms. If both arms are gone, nothing can fire anyway.

The defeat change needs care. The character now drops each held item on defeat with `ManagerSettings.itemDropOnDefeatChance`, and `DropItem` sets `UITutorial.hasLostWeapons` when the player ends up unarmed. So the hint condition must also require that the character is not `isDefeated`. Otherwise a lost round would teach "Flying".

Tests should pin down two things. After breaking the back upper arm with two guns held, two taps in a row should each fire the front gun, and `hasItems` should stay true. After also breaking the front hand, `hasItems` should be false, with no exceptions along the way. When the player's gem limb is destroyed at drop chance 1 and at 0, guns should leave or stay with the owner accordingly, and `UITutorial.hasLostWeapons` should stay false either way.